Several names in the SMS editor code are misspelled: the wait-handler event, the handler that subscribes to it, the helper that pushes text to the status bar, and the phone-number parameter of SendSMSMessage. The typos make the code harder to search, read and call correctly, and they spread into every subscriber and doc comment. The wait event, the status-bar helper and the send parameter should be spelled correctly wherever they are declared, raised, subscribed to or mentioned, with no change in behaviour.

Today App declares the static event SMSWaitHanlerEvent of type SMSWaitHandler. App.onMsgRead raises it after the message event, even when nothing subscribes to the message event. This form subscribes App_SMSWaitHanlerEvent to it. That handler stores lHandle and lIndex and, when chained reading is on, asks for the next index. The doc comment on the AddMessage variant also names the misspelled handler. Separately, App exposes CallAPPSMSStatusBarStausEvent, and SendSMSMessage takes receipentPhoneNumber, which it passes straight to MAPSendMessage.

The fix is a plain rename, not a deprecated alias. An event can't really be aliased cleanly, and keeping two names would keep the typo alive. So I rename the event declaration, its null check and invocation in onMsgRead, the subscription, the handler method, and the doc comment together. I also rename CallAPPSMSStatusBarStausEvent and both of its call sites in SMSMAPConnect. For the parameter, only the name changes. Any caller that passes it as a named argument would stop compiling, so I need to search for that. The underlying event APPSMSStatusBarStausEvent and its delegate type are still misspelled. I'm keeping this pass narrow to limit churn, and those names still need a look.

No logic moves. Order and conditions in onMsgRead stay as they are, and the handler body is untouched. A test should confirm that the build passes with every reference updated. It should also check that a message read still fires the wait event after the message event, even with no message subscriber. Chained reading should still request the next index until iMessageToRead is reached. Finally, SendSMSMessage should still forward the recipient number to MAPSendMessage unchanged.